Non-numeric text such as "12a" in a field read as an integer currently throws and breaks the whole action. It should be read as 0, the same as an empty or missing value. The data dialog opened when editing a row should also be released after use, not left open-ended.

Right now NoNullInt only handles the string case, and it hands that string straight to int.Parse. Null or a non-string gives 0, but malformed text like "12a" throws a FormatException out of the helper. The callers expect a plain integer, so one bad cell can abort the operation. The helper's contract already treats "no usable value" as 0, so bad text should fall into the same group. I'll use int.TryParse and return its result only when parsing succeeds. I'm not wrapping Parse in a try/catch, because TryParse states the intent directly and avoids an exception on the normal path. Overflowing values also fail TryParse and give 0.

In the row-editing handler, the form f is shown modally and then dropped. A form shown with ShowDialog is not disposed when it closes, so I'll dispose it once its Data has been read. Disposing comes after the Tag assignment, so the OK path still works. Tests should pin down that "12a", null, a boxed int and "42" give 0, 0, 0 and 42.